The homework page source in DorlaTo.Homework.NewHomeWork pulls in namespaces from reading, presenter, JS-bridge, tabs, teacher-model and platform-util code. That ties the homework module to projects it should not need and can keep it from building on its own. It should compile against only what it actually uses.

Today the file's using block brings in DorlaTo.Read.ResourceBranch.Service, DorlaTo.Core.Presenter, DorlaTo.Common.JSBridge and its ActionAttribute namespace, Teacher.DorlaTo.Model.ModelPlatform, DorlaTo.Common.Controls.Tabs and DorlaTo.Platform.Core.Util. These are probably left over from when the page sat next to the reading and teacher code. As long as they stay, the homework project has to reference those assemblies. If any of those namespaces is missing from the build, the file does not compile at all.

I'll drop those directives. Types the page still needs, which I expect to live in DorlaTo.Homework.Common, I'll get by importing that namespace. The alternative is to keep the old references and carry the other projects along, which brings back the coupling I'm trying to remove. The risk is a directive that quietly supplied an extension method or a type still in use. So I still need to check every remaining identifier against DorlaTo.Homework.Common and the namespaces that stay, and check the project references too.

The check that matters is that the homework project builds on its own. A test should also open this page through its host and confirm the view is created without errors.